When the Here geocoder finds nothing for an address, or gets an empty address, the lookup should not produce a location at 0,0. The user should instead get the "Could not find a result for:" notice naming the input.

Right now the geocoder loop adds a row for any result that passes the existing validity check. A miss from Here probably comes back with X and Y still at 0, so it becomes a row at 0,0 and no notice appears. In the geocoder I plan to require that X and Y are both non-zero before a row is made. Treating 0,0 as "nothing found" is a heuristic. It fits how the result object is left on a miss, and it saves me from changing how results are returned.

J18_FindLocationByTheTiersGeocoder already takes the tier, geocoder, text, expected lon/lat and an optional notice. So I only need new data rows, not a new test. I want two cases at tier 80 with Here. The first is a made-up street, "Nergensweg 9". The second is an empty string, which is the edge case. Both should expect 0,0 and the exact notice text, "Could not find a result for: \n " followed by the input.